Opening a type page misbehaves in two ways. If the type request fails, the page either throws or shows the previously loaded type's data instead of going back to the main menu. And pressing return while a type page is still loading leaves extra or half-built Pokémon entries behind, which can show up later on another page. A failed load should land on the main menu, and return should cancel loading cleanly.

When a type button is pressed, the page is hidden and cleared, then LoadTypePage runs as an untracked coroutine. It waits on NetworkFetcher.GetTypeInfo and then reads currentType.Name straight away. If the request fails, currentType is either null, which throws, or still holds the last successful type, so a failed "water" request after "fire" quietly renders fire. I reset currentType to null before the fetch. After the fetch, if it is still null, I call ShowMainMenu and end the coroutine. Resetting is what makes the check meaningful; checking alone would let stale data through.

Return needs a handle on the whole load. I assign the LoadTypePage coroutine to pokemonGridCoroutine, which the return path probably already stops, though I'll confirm. In the grid loop, each PokemonContent is instantiated and then waits on its icon before pokemonManager.AddContent. If the coroutine is stopped during that wait, the object sits under pokemonListTransform but the manager never learns about it, so ClearContent misses it. Registering it right after Instantiate fixes that. Tests should cover three things: a failed type request lands on the main menu, return straight after a click leaves the child count unchanged, and a later type page shows no leftover "Pokemon : " lines.